The care plan hint builder for the health outcomes/evaluation section fails on ordinary incomplete data. A patient whose care plan list comes back empty or without a CarePlans collection crashes hint generation instead of yielding an empty section. A care plan goal, observation or review with a missing name, value, units or comment also makes the whole hint fail. Any of these errors can abort a patient's Cat1 document. I want these cases to produce a valid hint with empty strings for the missing text, the same way the concerns section already behaves.

When no care plan uid is configured, the builder calls GetCarePlanList and takes CarePlans through a null-conditional. That guards only against a null list object. If CarePlans itself is null, or the call returns null, the foreach gets null and throws. Further down, it builds PatientCP_HealthOutcomeObservation and PatientCP_HealthEvaluation elements directly from DTO strings: the observation's Name, Value, Value1, Value2 and UnitOfMeasure, the goal's Name, and the review's Comments. XAttribute does not accept a null value, so one missing comment or unit throws. The code's own comment already says these strings are not null-guarded, unlike the concerns section.

The fix follows what the concerns section does. Null strings become "" and a null CarePlans becomes an empty collection, so the loop simply does nothing. I'm choosing not to skip attributes when the value is null. Whatever reads the hint probably expects every attribute to exist, and an empty string keeps the shape stable. Skipping a whole observation or review over one missing field would also drop real data. The Guid, DateTime and bool attributes are value types and need no guard. The existing substitution of DateTime.MinValue for a missing perform date stays as it is.

Other hint builders in this namespace use the same GetCarePlanList(...)?.CarePlans pattern. They need the same empty-collection fallback, or the fix only moves the crash to another section. While I'm in the intervention builder, trigger-code lookup there is keyed on hintConfiguration.CarePlanUid rather than the plan being built, so in the all-plans branch it looks up Guid.Empty. It should take the plan uid being built. The plan-of-care builder adds appointments once per visit even though they are loaded per patient, so with several visits they repeat. That belongs in the same cleanup.

A test should build a Cat1 document for a patient with several reviews, one of which has no comments. It should assert that generation reports no errors and that every review's description appears, with "" for the missing one. The same test can check that an intervention in a trigger-coded plan carries containsTriggerCode when no specific plan uid is configured, and that PlanOfCare holds a single Appointment element.